On a machine whose locale uses a comma as the decimal separator, such as French, accelerometer tilt and raw readings from the BLE toy are misread. A value like 12.5 does not come out as 12.5. Readings must decode the same whatever the user's regional settings, because the toy always sends dot decimals.

BleAccelerometerController splits the incoming message and calls Double.Parse on the roll and pitch of continuous tilt events, and on x, y and z of raw events, without a format provider. That means the current culture decides the decimal separator. Under fr-FR, "12.5" either throws or parses to the wrong number. The toy's wire format is fixed with dot decimals, so the parse should not follow the user's locale. I'll pass CultureInfo.InvariantCulture to each of these Double.Parse calls. Changing the process culture globally would also fix it, but that would affect the user's UI formatting, so I won't. The int.Parse for resolution is left as it is; it has no decimals.

The test switches CultureInfo.CurrentCulture to fr-FR and restores it in a finally block so other tests aren't affected. It connects over "ble", feeds "Acc,_ContinuousTiltEvent,12.5,-3", and asserts the event reads "Acc tilt 12.5 -3". Probably the test's own formatting of the event string is culture-independent too, and that still needs a check.